In the starter's edit-appointment dialog, a customer lookup that finishes when no player is selected crashes the view with a null reference. Lookups should be tolerated when no player is selected, so staff can keep working in the dialog without an unexpected failure.

Right now, when the customer lookup returns, the handler assigns the first result to starterEditAppointmentDialogVm.SelectedPlayer.SelectedCustomer and then calls GetCustomerPrice with that same SelectedPlayer. Nothing checks whether SelectedPlayer exists. If the dialog has no player selected when the result arrives, the property access throws. That could happen if the selection was cleared, or if none was chosen yet. The existing comment says the result is assigned even when it is null. That is about the customer data being null, not the player, so that behaviour should stay.

The smallest fix is to guard both statements with a null check on SelectedPlayer and to skip them together. Running the price calculation without a player to attach the customer to would make no sense. I could create or pick a player instead, but that would be guessing the user's intent. Skipping is quieter and matches what the lookup is for. A test should set SelectedPlayer to null, run the lookup, and expect no exception and no price call. Another test should confirm that with a player selected, a null customer result is still assigned and the price is recalculated.